When an update carries a TAB_RisPVPLUS or TAB_RisPVMINUS value that is not a number, such as an emptied field, the side is still rated. The code quietly uses the stored value instead, or the limit itself if that also fails. So a user cannot clear one side of the PV limit: it keeps being enforced with an old or default number. A non-numeric value in the update should mean that side is not set and is left out of the rating.

Right now, when the update dictionary `dane` contains TAB_RisPVPLUS, the code tries to parse it after trimming `charsToTrim`. If that fails, it reads the stored cell through `ValueNeed(rowIndex, ...)` when `rowIndex > -1`. If that also fails, or there is no row, it assigns `Rapv`. TAB_RisPVMINUS works the same way. The effect is that an explicit non-numeric value in the update, most likely an empty string from a cleared field, never wins. The side always ends up with a number, so the user's intent to drop that limit is lost.

The fix is to stop falling back once the key is present in the update. A successful parse still assigns the value. Otherwise RisPvPlus or RisPvMinus stays null, which per the intended behaviour keeps that side out of the rating. I considered keeping the fallback to the stored value and only dropping the `Rapv` default. I rejected it because the update is the newer, explicit input, and reviving the stored number would still undo a deliberate clear. The branch where the key is absent from `dane` stays as it is, so rows that are not touched by the update keep their current handling.

I still need to check that both properties really start as null before this block. I also need to check that the rating code downstream copes with one or both sides being null rather than assuming a number. Tests should pin down four cases: an empty or non-numeric update value gives null, with and without an existing row; a numeric update value, including one with leading trim characters, is used; and a missing key still follows the existing path.